Every BaseObject subclass gets a Unity OnDrawGizmos message, so the editor treats all of them as gizmo-drawing and calls the method every frame, even when DrawGizmosHandle does nothing. Gizmo drawing should happen only for behaviours that actually draw gizmos.

Right now BaseObject defines a private OnDrawGizmos that simply calls DrawGizmosHandle. Because Unity finds that message on every class derived from BaseObject, the editor probably treats every such component as having gizmos: it can show the gizmo toggle for each one and invokes the method each scene repaint, mostly for an empty virtual. The cost and clutter come from the base class claiming the message on behalf of everyone.

I'll remove OnDrawGizmos from BaseObject and keep DrawGizmosHandle as the hook, updating the header comment to say so. Subclasses that really draw gizmos then declare their own OnDrawGizmos that calls DrawGizmosHandle, so those other files have to change too. I still need to check each override of DrawGizmosHandle, because any subclass left without its own OnDrawGizmos will silently stop drawing. A test should pin down that gizmos still draw for those classes and that plain subclasses no longer receive the message.